The Jolteon mouse's settings page still opens the older mouse settings module. Its lighting and macro pages already use the V3 modules. The settings page is wanted to use the matching V3 settings module, so that all Jolteon pages come from the same generation of UI and behave the same way.

The module map pairs each control name with a module type and a boolean. For Jolteon, "JolteonLightingControl" maps to AccessoryMouseLightingModuleV3 and "JolteonMacroControl" maps to AccessoryMouseMacroModuleV3. "JolteonSettingControl" still points at the plain AccessoryMouseSettingModule. Because of that, the settings tab loads a module that is out of step with its siblings and probably does not match the device's newer feature set. The fix is to point that one entry at AccessoryMouseSettingModuleV3 and keep the boolean false, as it is now.

I'm changing only the Jolteon entry. Other mice that share the old settings module keep it, since I have no reason to move them. I still need to confirm that AccessoryMouseSettingModuleV3 exists under that namespace and builds, and that it works with whatever the host passes for Jolteon. A test should check that resolving "JolteonSettingControl" gives the V3 type and that the entries for other devices stay unchanged.